Two scoring and damage bugs need fixing. First, missiles and homing missiles should carry their own damage values. Today they inherit the damage of whatever primary weapon the player has selected. Second, when an enemy ship is killed by a player bullet in the same frame that it overlaps a shield, the kill is counted twice, so the player gets the ship's score twice. Each kill should score exactly once, and tests should pin both behaviours down.

When the player fires a Missile or a HomingMissile, the fire code passes weaponDamage[(int)weapon]. That value is the damage of the currently selected primary weapon, not the missile's own. The fire rates already use the fixed slots weaponFireRate[6] and [7], so the damage should index weaponDamage[6] and [7] the same way. In the shield collision loop, every ship whose sprite rectangle intersects a shield gets HitEnemy. If a bullet has already killed the ship earlier in the same update, that ship is marked Delete, and hitting it again probably scores it a second time. The simplest fix is to skip ships that are already marked Delete before running the intersection check. I prefer that over changing HitEnemy's bookkeeping, because the guard stays local to the shield pass.

The existing test gains damage checks: 10 for Missile and 18 for HomingMissile. A new scenario calls level.Quiet, then places a one-health Mine just beyond the first shield. It fires a one-damage default bullet at the mine from the left and runs one frame. The test then asserts that the ship is deleted and that the score rose by exactly ship.GetScore(). This depends on the bullet pass running before the shield pass, which probably holds but needs a look.